In the chair-state handling of this iPad faculty page, the two output values returned alongside the state colour and description are held in variables called tmp1 and tmp2. That hides what they are. One of them, the session-based flag, is passed to the ApptStateChair page as the sb query parameter. A reader has to look up GetChairStateDetails to see that. The locals should say what they hold, and the page should behave exactly as it does now. This matches the renaming of opaque locals in other pages of the module.

When hdnClearNotificationValid is not "0" and ChairStateName is not blank, the code calls _cr.GetChairStateDetails with four out parameters: the colour, the description and two integers it names tmp1 and tmp2. If stateColor is not -1, it shows the State indicator and builds an OnClientClick that opens ApptStateChair.aspx in a mask window. The query string carries cs, ds, ci, ap, cn, cl and sb, and sb comes from tmp1. tmp2 is never read within this block. So the names hide the one value that travels to the next page.

I'll rename the locals to sessionBased and order. That follows the order of the out parameters as I understand GetChairStateDetails, but I still need to check that its signature really names the last two that way. I'm renaming rather than discarding the unused one. A discard would hide that the method returns an order value at all. Keeping a named variable documents the call site, and it matches how the other pages are being tidied, with p1, code1..code4, x2 and str1/str2 giving way to descriptive names.

Nothing else has to change. The call, the -1 check, the style attribute and the URL stay the same, including the InvariantCulture formatting and the UrlEncode of each value. The sb parameter still gets the first integer out parameter. A test, or a manual check, should confirm that the generated OnClientClick string is identical before and after for a given chair state. It should pay special attention to the sb value, since that is the one value the rename touches.